The simple parameter row can currently show a Set button that, on its own, pushes the entered value straight to the servo drive through the application's protocol layer, and it pops a modal dialog when the number is invalid. A row that only shows and edits a parameter shouldn't talk to the drive or raise dialogs itself; writing to the drive belongs to whoever owns the row. The row should drop that drive-write behaviour. Markup that already sets EnableSetButton must still load, with the property just holding its value, as it does on ParaItem.

Right now ParaItemSimple registers EnableSetButton with a change callback, OnEnableSetButtonChanged, that toggles btnSet between Visible and Collapsed. Its click handler, btnSet_Click, calls StoreValue. On success it calls App.ProtocolUpLayerMan1.paraCtrl.WriteSingleParameter(curPara). On failure it opens a modal through ModalDialogHandler with the EnterValidNumber text. So this small display control reaches into a global application object and the dialog service. It does that even though the rest of the row only updates the bound ParaDef and leaves invalid text in the box for the owner to check. The Set path is the one place where the row acts on the drive rather than on the ParaDef.

I could just hide the button by default, or keep the handler behind a flag. Either way the control would still depend on App and ModalDialogHandler, which is the coupling I want gone. I also shouldn't unregister EnableSetButton, because any markup that sets it would then fail to load. So I keep the dependency property with a default of false and no callback, so it only holds whatever the markup gives it. The task says this matches ParaItem. I'll reword the file's opening comment so it stops promising a drive write.

The button itself and its Click wiring live in the control's markup, and that still needs a look. If the markup still references btnSet_Click, the build breaks once the handler is gone. If btnSet stays in the markup with no callback collapsing it, it may show up with nothing behind it. I'll probably remove the button element there. I also need to check whether any owner relied on the row's Set button to write parameters. Such a screen would now have to do the write itself.

The focus-loss path stays as it is. If the box isn't read-only, StoreValue writes a number within MIN and MAX into ParaValue and otherwise changes nothing. A test should check that setting EnableSetButton to true or false keeps the value and has no visible effect. It should also check that editing and leaving the box updates ParaValue only for an in-range number, with no drive write and no dialog.